Two-dimensional arrays in the save/load helpers are built in a roundabout way. The code goes through `Array.CreateInstance` with a type and a bounds array, then casts the result. This happens in `Load_Int_2jigen`, `Load_Float_2jigen`, `Load_String_2jigen`, `Syoki_Int_2jigen` and the similar spots in the lesson and data managers. The pattern is noisy and hard to read. I'd like these arrays allocated in the ordinary, readable way, with no change in behaviour.

Each 2D helper currently calls `Array.CreateInstance(typeof(T), new int[]{ gyo, retu })` and casts the result to `T[,]`. This is untyped reflection-style allocation. The type is given as a runtime `Type`, the rank comes from the bounds array, and only the cast checks that they line up. A rectangular array expression such as `new int[gyo, retu]` gives the same zero-based array of the same dimensions. The compiler checks it, and it reads at a glance. The default contents are the same too: 0 for int and float, null for string. So the loops that fill cells from PlayerPrefs keys, or set zeros in `Syoki_Int_2jigen`, see identical starting values.

Negative `gyo` or `retu` would still throw in both forms, so error behaviour is probably unchanged. I'll make the same edit elsewhere so the project stays consistent. That covers the `_seitoTaido` allocation in the lesson manager and the four pupil tables (`SeitoKihon`, `SeitoSukiru`, `JyugyouSukiru`, `SeitoHouchi`) in `DateManger`. Any other remaining `CreateInstance` uses still need a look. A test should pin down that each loader returns an array whose `GetLength(0)` and `GetLength(1)` equal the requested sizes. It should also check that every cell round-trips the saved value, and that the `Syoki` variant yields all zeros.